The slot reward code in MnSlot uses bare integers to pick things out. It calls skillNowValue(19) for the Lu skill bonus and reads and writes _ammoData[1] through _ammoData[4] for the four missile rewards. Nobody reading it can tell which skill or which missile type those numbers mean. They are also easy to get wrong when slots or skills are reordered. I want these lookups to name the skill and ammo type they refer to, the same way the rest of the game code is moving to. Behaviour must stay exactly the same.

Right now MnSlot computes skillAmount from GameData.Instance.GameMN.skillNowValue(19) when _charLuLV is above 1. That bonus then multiplies the reward for each missile branch. Each of the four missile cases reads a GameData.AmmoType struct out of _playerData._ammoData at index 1, 2, 3 or 4. It adds setGetValue to its amount, writes the struct back, refreshes the display and logs a firebase event such as "slotGetMissile1". The only hints about what the indices mean are the comments, like "미사일 타입 1 비율", and the event names.

The problem is readability, not a bug. The same indices show up elsewhere too. MnGame's ammo level-up code uses indices 1 through 4. EnemyST, CharDefence and MnStage pass 13 through 17 to skillNowValue. Any mismatch between these places would be silent. I'm making the same kind of change in those files, so MnSlot should follow suit. I'll replace 19 with (int)CHARSKILL.LU and 1 through 4 with (int)AMMOTYPE.TC, BC, EP and PM.

I'll keep the read-modify-write pattern on the struct and the explicit int casts rather than restructure anything. _ammoData is indexed by int and skillNowValue takes an int, so casting at the call site is the smallest change that keeps the signatures intact. I also won't fold the four nearly identical branches into one helper. That would be a bigger change than the readability goal, and each branch logs its own event name.

The key thing to get right is that each enum member casts to the exact integer it replaces. CHARSKILL.LU must be 19, and AMMOTYPE.TC, BC, EP and PM must be 1, 2, 3 and 4 in that order. I still need to check those declarations to confirm it. If any value were off, a slot win would credit the wrong missile stock. _ammoData is saved player data, so the wrong index could also corrupt persisted counts. I also need to keep AMMOTYPE apart from MnAmmo.AmmoType, which AmmoObj and CharDefence use for bullet effects like penetration, slow and ice. Mixing up the two would compile but mean something else entirely. One smaller point: the Lu guard reads _charLuLV, while the Cr/Cv lookups in EnemyST have no level guard at all. I'm leaving that as it is.

A test should spin the slot into each of the four missile outcomes and check two things. The matching _ammoData slot should grow by setGetValue, and the other slots should stay unchanged. It should also confirm that with _charLuLV above 1, skillAmount equals skillNowValue for the Lu skill. Comparing the enum casts against the old literals in an assertion would pin the mapping cheaply.